When the admin client runs under Mono, a call made after the client has sat idle for a while can fail with a WebException. The service closes the kept-alive connection during the pause, and the client then sends its next request down that dead connection. Every admin call should answer normally no matter how long the client has been idle, because an administrator who leaves the tool open and comes back should not see errors. The service test should also prove that a call still succeeds when the service has dropped a connection the client might reuse.

The existing service test connects a DataModel to the SOAP admin service and makes a series of calls: it creates a source, updates it, checks its state and deletes it. All of these calls happen close together, so the client's kept-alive HTTP connection is always still open. Nothing in the test covers what happens when the service has closed a connection on its side and the client then tries to use it again. Under Mono, that reuse fails the call with a WebException instead of opening a new connection.

The fix I want is in the generated TransactAdminWebServiceClient. I wrap the binding passed to its constructor in a CustomBinding, find the HttpTransportBindingElement, and turn off KeepAliveEnabled. If the binding has no HTTP transport element, I return it unchanged. With keep-alive off, each call over HTTP gets its own connection, so there is never a stale one to reuse. I could instead catch the WebException and retry, or make the service hold idle connections longer. A retry would have to be added at every call site and could resend a call that is not idempotent. A longer timeout only narrows the window and does not close it. A fresh connection per call costs a little per call, but an admin tool makes few calls.

To make the failure repeatable in a test, I don't want to wait out the service's idle timeout. Instead I put a small local TCP relay between the client and the service port, listening on loopback on a free port. For each connection it accepts, it forwards the first HTTP request to the service and relays the response back. Then it reads whatever comes next on that connection and drops it. That is how the service behaves toward an idle connection it has already closed. A client that reuses the connection therefore fails, and a client that opens a new connection per call passes. The relay reads one message at a time: it reads the header block up to the blank line, then reads as many body bytes as Content-Length gives. I strip "Expect: 100-continue" from the request so the service answers at once rather than sending an interim 100 response that the relay would mistake for the real reply. A response without Content-Length, such as a chunked one, would be cut short after its headers. The test relies on the service sending Content-Length. When the relay is disposed it stops the listener, and its accept loop then ends with an exception that nothing observes, which is acceptable in a test.

The test connects a second DataModel through the relay using "127.0.0.1", the relay's port, "http" and the admin service name, and asserts that Connect succeeds. It then asserts that GetDaysToKeepTransactions through the relay matches the value from the direct model. Connect probably makes at least one call of its own, so reading the days value is at least the second call and would fail if a connection were reused. The test should check that the call answers and gives the same value as the direct model, not anything about timing.

Other Mono differences are being dealt with at the same time. Several dialogs' OK buttons no longer set DialogResult in the designer, because Mono closes a modal form as soon as one is set. Their handlers now set OK only after validation or saving succeeds. That work is separate from this test.